Removing or deleting things from source control in a datastore does not respect what other scripts still depend on. Two scripts can share one object map. Removing one of them from CM must leave that map in place and still under CM. Deleting a map from CM rewrites the definitions of the scripts that point at it. Those definitions should then be properly checked out, not left hijacked. Deleting a folder from CM should remove the folder and leave no stale entry for it in the datastore's CM state. Without this, CM state drifts out of step with the files.

The script removal path through `scc.RunCommand` with `SCC_COMMAND_REMOVE` probably treats a script's associated files as its own, including the map named in its `.rftdef`. It does not ask whether another script's definition names the same map. The existing test only checks that a removed file is gone and no longer under CM. When a map is shared, that leaves the remaining script pointing at nothing. The related paths also need a look. `DeleteFile` with `DeleteHow.DELETE_FROM_CM` rewrites other scripts' definitions, and it may write them directly instead of checking them out first, which would leave them hijacked. Deleting a folder may leave its record behind in `.cmstate`.

I want each removal to work out its associated files by checking every other definition in the datastore before taking anything shared. I prefer a per-datastore scan over a fixed list of what a script owns, because maps are the resource people share on purpose. Any rewrite of a file under CM should go through checkout, so it ends checked out by me and not hijacked. A folder deletion should clear its entries from `.cmstate`, not just remove the directory.

The test sets up a second script, Script2. It points both definitions at one `Shared.rftmap` by replacing the `map=` line, adds a `data` folder holding a file, and puts everything under CM with notes. It then checks that removing Script2 keeps the map on disk and under CM. Deleting the map from CM should strip its name from Script1's definition and leave that file checked out by me, not hijacked. Deleting the folder should remove the folder and leave no `data=` line in `.cmstate`. The test needs `Rational.Test.Ft.VisualStudio` imported for `DeleteHow`.